The BLL filters for apartment buildings (ChungCu) no longer compile against the regenerated data layer. Every "fetch by X" method also filters on the record status using the field index ChungCuFieldIndex.Status. The status column is now named TrangThai, so that member is gone. The same break shows up in the DongSoDiaChinh and QryDangKyThua filters. The build also pulls in the Utils and GlobalVariables namespaces, which this layer should not need. The BLL should build cleanly again, and each query should still return only records whose status matches the requested value.

Every lookup method in this class follows one pattern. It builds a RelationPredicateBucket, adds a CompareValue predicate for the search field (SoTang, NamXayDung, NamHoanThanh, NguonGocHinhThanh, ThoiHan, DienTichSoHuuRieng), then adds a second predicate that compares the status field to bStatus. After that it opens an adapter from DataAccessAdapterFactory and fetches. The status predicate names ChungCuFieldIndex.Status, and that member no longer exists now that the column is TrangThai. So the file fails to compile at every one of those calls.

The cause is a rename in the generated DAL, not a logic error here. Status and TrangThai are the same column, so the fix is a plain one-for-one swap of the field index in each status predicate. The operator stays ComparisonOperator.Equal and the value stays bStatus. The search-field predicate, the adapter creation and the fetch calls stay exactly as they are, so the query meaning does not change. It still requires search field equal to the argument AND status equal to bStatus.

I could add an alias named Status to the generated enum, or wrap the status filter in a shared helper so the next rename touches one place. The helper is tempting, since the same two lines repeat in every method. But the generated classes are overwritten on regeneration, so an alias there would not last. A helper would also restructure a lot of code that other BLL files repeat with only small differences in variable names and adapter handling. The DongSoDiaChinh and QryDangKyThua classes, and a second ChungCu class, need the same Status-to-TrangThai rename. Keeping the mechanical rename makes all of these easy to review side by side.

Next are the imports. The file uses Utils and GlobalVariables, and no code in the hunks I'm touching appears to use either. I plan to drop both. The sibling files drop GlobalVariables, Utils, DALDBSpecific and several unused DAL namespaces (DaoClasses, IDaoClasses, TypedListClasses). That suggests those namespaces are probably no longer referenced by the BLL project. Before I finalize, I still need to check the rest of this file for any use of a type from those namespaces, such as a helper or a constant, because the compiler will flag any such use once the imports are gone.

Other places still need a look. Every other BLL class that filters on a Status field index for any entity or typed view, the ones in other files I haven't covered yet, probably needs the same rename. So does any UI or report code that reads a Status property on these entities, since the entity property was likely renamed too. A project-wide search for FieldIndex.Status and for .Status on generated entities should catch the rest. The bStatus parameter names can stay, because they are local and callers pass them by position.

For tests, the key thing to pin down is that each fetch method still applies both filters. For a given search value, records with a matching field but a different TrangThai must be excluded, and records with matching TrangThai but a different field value must be excluded too. One test per pattern is enough, with a spot check on a couple of methods such as the SoTang and DienTichSoHuuRieng lookups. The build itself is the main regression check here.